When the "park for" duration is a decimal, users whose device culture uses a comma as the decimal separator cannot submit a session extension. The value is written into the field with invariant formatting but read back with the device culture, so it is misread or rejected. The field should read back correctly in any locale, while values typed in the user's own format still work.

For ParkFor, the handler parses _timeParkForTextField.Text with plain decimal.TryParse, which uses the current culture. The comment above it says the field is filled using the invariant culture. On a comma-decimal locale, a filled-in value like "1.5" either fails to parse and counts as zero, which ErrorsUpdate then rejects, or it reads as the wrong number. The mismatch between how the field is written and how it is read is the cause.

I will try the invariant culture first, limited to NumberStyles.AllowDecimalPoint, and fall back to the current-culture parse only if that fails. Input the user types in their own format still works. The narrow style stops the invariant parse from treating a comma as a thousands separator and quietly turning "1,5" into 15. Text with a sign or whitespace will not pass the invariant parse and falls through to the current-culture parse. The comment needs updating to describe the new order. Tests should set a comma culture and check that "1.5" and "1,5" both give 1.5, that whole numbers still parse, and that junk still gives zero.